Several things go wrong in everyday use. Applying Bold, then Italic, then Strike to the same words should nest the markers cleanly, and that combination has no test. If the settings file is missing, for example deleted while the app is running, the Sent campaigns, Settings and Scheduler windows should still open with defaults instead of failing. In a time zone with daylight saving, a campaign scheduled for a summer date is stored an hour off, so it would go out at the wrong time. Each of these should work and be covered by tests.

The scheduler controller turns picker values into DateTime with NSDateToDateTime. That function takes the reference instant of 1 January 2001, converts it to local time first, and then adds the NSDate's seconds. The local offset therefore comes from a January date. In Europe/Rome that offset is +1, so a July time, where the offset should be +2, lands an hour off. DateTimeToNSDate has the same fault in reverse. The fix is to do the arithmetic in UTC and convert to local only at the end, so the offset belongs to the picked date. Shifting by a fixed hour would only move the error into winter.

The missing-file problem comes from Settings.Load, which probably returns null when the file does not exist. ViewWillAppear in the scheduler then reads CampaignSendingTime from null. The Sent campaigns and Settings windows probably load the same way, so each needs to fall back to a fresh Settings, and I still need to look at those controllers. The observer loop also reloads settings in every cycle in which the API is inited. There it should keep the previous AppSettings rather than take a null, because it relies on them for the scheduler check.

The test file gets two changes. The existing message-editor test applies Bold to "Hi", then selects the inner "Hi" again by offset for Italic, and again for Strike. It expects `*_~Hi~_*`, with the insertion point moved to 8 so the placeholder and spintax follow the closing markers. The saved message must match that string, so the assertions on both the shown text and Settings.Messages change together.

The new test runs the app with the time zone set to Europe/Rome. A background task waits until the settings file written at startup appears, pauses briefly, and deletes it. After the app waits, the script opens Sent campaigns, then Settings, then the Scheduler. In the Scheduler it types 2027-07-01 12:00:00, confirms, and answers the prompt that follows with No. The assertions check that the deletion task completed successfully, so the file really was gone. They check that no EXCEPTION appears in the output, that the first shown view is the SentCampaignsController, and that tbDelayEnd shows 5, the default a fresh Settings is expected to give. Finally, the stored CampaignSendingTime converted to UTC must equal 10:00 UTC, which fixes the summer offset at two hours.

Timing is the fragile edge. If the task does not delete the file before the dialogs open, the test proves nothing about the missing-file case. That is why it asserts the task completed and waits a few seconds first. The harness must also be able to run under a given time zone. If AppRun cannot set one yet, that has to be added, because a test running in the machine's own zone could pass without exercising daylight saving.